Every time the main menu opens, the game language goes back to English, even if the player chose Portuguese before. The saved choice under "IdiomoLoad" is overwritten with English at startup, so Portuguese speakers have to switch the language again on every launch. The menu should open in the language that was last saved and use English only when nothing has been saved yet. The menu test should also show that a saved Portuguese choice survives the opening, and that switching language both ways still updates the saved value and the credit and attribution icons.

When `MainMenu` sets up its screen, it turns off the arrow, the attributions screen and all four credit and attribution icons. Before hiding the icons, it sets `gravaprogreção.GatilhoMudaIdioma` to true and `gravaprogreção.MudaIdioma` to a fixed 1. The language logic then applies English and saves 1 under "IdiomoLoad". That is why the menu test currently expects 1 right after the presentation ends, whatever was stored before. The saved value is read nowhere on this path, so the player's choice is lost on every launch.

I could skip setting the trigger when a saved language exists. But the setup also hides all the icons, and the trigger is probably what turns the right pair back on, so skipping it could leave the options screen with no credit icon at all. I'd rather keep one path: keep firing the trigger and feed it `PlayerPrefs.GetInt("IdiomoLoad", 1)`. The default of 1 means a fresh install with no key still gets English, as it does today. A stored 0 gets Portuguese, and a stored 1 behaves exactly as before.

The test needs turning around. It should start from Portuguese, which I expect the test's starting state leaves saved as 0; I still need to check its first lines. It should assert that "IdiomoLoad" is still 0 after the presentation ends. Opening the options should show `Capa2` with the Portuguese credit and attribution icons, and hide `Botão1`, `Luzes` and the English credit icon. Calling `MudaParaIngles` and running a frame should store 1, and the options should then show the English icons and not the Portuguese credit. The attribution screen should hide `Capa2` and the English credit icon. `BotãoVoltar` should bring back `Botão1`, `Botão2` and `Luzes` and hide the attributions screen and the arrow. Finally, `MudaParaPortugues` should store 0 again before `IniciarJogo` loads "Cenario1".

This covers both directions of the switch, and it pins the startup value to the saved one rather than to a constant. A test that only ever starts in English could not tell the fixed value from the read value, which is why the sequence has to begin in Portuguese.